A quest test that claims a building quest reward assigns the result of OpenQuestWin to a local `win` that is never read. This raises an unused-variable warning and suggests the test inspects the window when it does not. The test should do the same checks without the stray local.

In this test, which covers the failure reply for GAMECMD_FINISH_BUILDING_QUEST, `win` holds the QuestWin returned by OpenQuestWin. Everything after that goes through TestGame.Run with path strings: it checks build_tab and clicks ClaimReward on quest_item0. Then it asserts on the sent CTS_GAMECMD_FINISH_BUILDING_QUEST_T. Nothing reads `win`, so analyzers flag it and a reader may look for a use that does not exist. I still need the call itself, because it opens the window that the later commands depend on.

The smallest fix is to call OpenQuestWin() as a statement and drop the result. A discard assignment would also work, but a bare call reads more clearly, and C# accepts it for a method that returns a value. Using `win` in an assertion would widen the test beyond its purpose, so I won't do that. Behaviour stays the same: the same reply setup and the same nBuildingID3 == 1 assertion. No other file needs changing.